The tutorial levels convert the start latitude and longitude into a world position, but each level names that result something different and unclear, such as "vt" or "vdis". Give it one clear, consistent name across the tutorials so the start-position setup is easy to read and compare.

In Level_Tutorial05, after LoadTerrains, the code calls RNavigator.ActiveNavigator.WorldPositionFromCoords with StartLatitude and StartLongitude. It stores the result in a local named vt, logs it, copies its x and z into StartX and StartZ, and then positions ActiveAircraft with StartY unchanged. Level_Tutorial04 has the same block using vt, and Level_Tutorial03 calls the same value vdis. Neither name says what the vector is. I'll rename it to startPosition in all three tutorials so the three blocks read identically.

This is only a rename. The call, the Debug.Log, the x/z assignments and SetPosition keep the same order and values, and StartY is still untouched. I'm not pulling the block into a shared helper on Level. That would be a bigger change, and there are probably other tutorials with this pattern that still need a look. No behaviour changes, so compiling is the real check. At most a test could confirm the aircraft still lands at the converted x/z with the original StartY.